The polling code in the Sega Rally telemetry reader is cluttered. A redundant cast and several single-use local variables sit in the middle of the pointer-chasing and memory reads, which makes the chain of offsets harder to follow. I want that code tidied so each read is expressed directly. The pointer values, the session time and the car data read each cycle must stay exactly as they are now, so telemetry output does not change.

Right now the loop resolves the time pointer by casting `ProcessMemory.GetInt(tptr - 4)` to long before storing it in `timePointer`. It then walks `pointer` through `result1`, `result2` and `result3`, stores the last read in `result4`, and copies that into `result`. It does the same with `tResult3` into `resultTime`. Later it builds `queryLong` and `query` only to pass them straight into `GetFloat` and `Get<RTCarData>`. None of these temporaries is used again, so they only add noise to a chain that is already offset-heavy.

I plan to assign the reads directly to `result` and `resultTime`, drop the explicit cast, and inline the `+ 0x80` and `+ 0x88` offsets into the calls. I'll keep `result1` through `result3`, because naming the intermediate hops still helps anyone reading the chain. The main thing to confirm is types. `timePointer` is probably long, since it takes a long value today, and an int-to-long conversion is implicit and sign-extends exactly as the cast does. `result` and `resultTime` currently receive long values, so they are long or wider. That means `resultTime + 0x80` and `result + 0x88` still compute in long, the same as the removed locals, with no change in overflow or sign. Nothing else needs to change. The check is that the "Time Pointer" text in `ptrSearch`, the session time and the `mCarData` values come out identical to what they are now.